When a filtered XamList drills down into a row and then goes back, the parent level's filter is lost and the filtered-out rows come back. Going back should return the list to exactly the view the user left, filter included, while the child level opens unfiltered.

Today DrillDown pushes only the current ItemsSource and ItemsSourceInfo onto _drillDownStack, and GoBack pops them and reassigns ItemsSource. The list-wide _filterPreset and _isFiltered are never saved. So whatever filter was active before the drill-down stays in place on the child level, and it is not restored on return. In practice the parent comes back showing all rows. I want each stack entry to carry the filter state too, so I'll switch the pair to a Tuple of source, info, preset and the filtered flag. Adding a separate filter stack would also work, but it could drift out of step with the main one.

Order matters. In GoBack I set _filterPreset and _isFiltered before assigning ItemsSource, because the ItemsSource assignment probably re-applies the filter. DrillDown clears both fields before it assigns the child items, so children such as ben and bea aren't hidden by an Age filter that doesn't apply to them. The existing drill-down test should now apply the Age > 20 filter first, then go back. It should check that only anna and Carl are shown, not Anton, and that CanGoBack is false again.